Several things in the SimConnect connection class misbehave. Choosing the pitot failure blocks the static port, and choosing the static failure blocks the pitot. Client code cannot set zulu year, day, hour or minute in the sim. Weather custom mode and event mappings are not reliably set up once the session opens. Status messages from the weather component never reach the host. The timer tick does no receiving at all. I want each failure to act on the right system, time setting to work, setup to happen once the connection is confirmed, and weather messages to surface like the others.

Today mTimer_Tick has an empty body, so the timer does nothing. If the host depends on that timer to pump SimConnect messages rather than on a window message hook, nothing arrives: no open message, no data, no events. The class already has a Recieve routine (the spelling is unclear but it is the existing name), so the tick should call it. I still need to check that Recieve copes with fsx_simconnect being Nothing, because the timer may fire before a connection exists or after it drops.

In the failure Select Case, the two transmissions are simply swapped. FAILURE_CORE_SIM_FAILURE_PITOT sends KEY_TOGGLE_STATIC_PORT_BLOCKAGE and FAILURE_CORE_SIM_FAILURE_STATIC sends KEY_TOGGLE_PITOT_BLOCKAGE. The fix is to swap the event IDs back, leaving group, priority flag and data untouched. A test should assert that each enum value produces its matching KEY_TOGGLE event.

For time setting, the mapping routine that registers KEY_REFRESH_SCENERY also needs EVENT_TIME_YEAR_SET, EVENT_TIME_DAY_SET, EVENT_TIME_HOUR_SET and EVENT_TIME_MINUTE_SET mapped to ZULU_YEAR_SET, ZULU_DAY_SET, ZULU_HOURS_SET and ZULU_MINUTES_SET. There is a catch here. SimConnect client event IDs live in one number space per client, but GENERAL_EVENTS.KEY_REFRESH_SCENERY defaults to 0 and so collides with an EVENT_ID member. Mapping both would clash, so in the enums class I set KEY_REFRESH_SCENERY to 35, right after EVENT_ID's last member (34), with a comment saying why. I should also check whether AIRCRAFT_EVENTS overlaps either range, since MapAircraftClientEvents maps those too.

Where setup runs also matters. The open handler already defers menu registration until the session is confirmed, so the remaining setup belongs there as well: put the weather component into custom mode when mCustomModeReq is set, call MapClientEvents, and call MapAircraftClientEvents when mMapAircraftEvents is set. All of this happens before mConnected is set and simConnected is raised, so handlers that act on connection find the events already mapped. I could instead run this setup in the connect routine straight after constructing the SimConnect object. The open message is the point where the session is known to be valid, though, and it matches the existing menu registration. I still need to check that these calls are not also made elsewhere, because mapping the same client event twice probably makes SimConnect report an exception. If they are duplicated, the earlier calls should go.

mSimconnectWx raises sendData, but nothing in this class handles it, so its diagnostics are lost. I add a handler that forwards the value through sendSimconnectMessage, the same way mSimconnectComms_sendData does. That gives the host one stream of messages. This assumes mSimconnectWx is declared WithEvents, which I should confirm.

Tests should cover these points. The timer tick receives messages and does not throw when there is no connection. The pitot and static failures send the matching blockage events. Time and scenery events get distinct IDs and map without an ID clash. Custom weather mode and aircraft mappings happen only when their flags are set, and only after the open message. A weather component message reaches sendSimconnectMessage unchanged.